A parallel callback frame can fire its completion callback more than once. If the callback itself completes the frame again, or if the frame gets an extra completion after it has already finished, the callback and the child frames run a second time. Filters are also applied unevenly. The payload-less completion path applies them, but the path that receives a payload passes it through unfiltered. Each frame should call back exactly once, and both completion paths should deliver filtered payloads to the callback and to the children.

Right now each completion path decrements `_nParallelIndex`. When the index reaches zero it invokes the callback, walks `_childFrames`, and only after that sets `_bCalledBack`. The existing comment says this outright: a callback that completes the same frame again re-enters under the same lock and fires a second time. The `lock` on `l_nParallelIndex` offers no protection here because re-entry happens on the same thread. In the typed no-argument `DoCallback`, nothing checks `_bCalledBack` at the top, so any late completion keeps decrementing. The index gets clamped back to zero and the callback fires again.

The fix is to set `_bCalledBack = true` as soon as the index hits zero and before any user code runs. The typed `DoCallback()` also gets an early return when `_bCalledBack` is already set. The other paths probably have an equivalent guard above the context I'm changing, and I should confirm that. I'm also replacing the direct `_callback(...)` call in the typed path with `CallbackDelegate(...)`, so the two paths don't diverge. I need to check that `CallbackDelegate` handles a null `_callback` itself. In the payload path I apply `ApplyFilters` once, before both the callback and the children, so they all receive the same filtered value. That also removes the "filters apply only on this path" note from the doc comment.

Tests should pin down three things. A callback that re-completes its own frame is invoked once. Extra completions after the frame has finished do nothing. Filters run exactly once on the payload path, and children see the filtered payload too.